The confirm dialogs in the saved-outfit (my coordi) popup check the player's answer against a positional button value. Other screens treat a different position as "confirm", so the meaning of a button depends on where it sits. The three dialogs are: wear a saved coordi, delete it, and name a new one. Pressing the confirm button in each of them should always carry out the action, and cancelling or closing should do nothing, in line with every other alert in the game.

Today each AlertBox callback in PopMyCoordi runs its action only when the answer equals AlertBox.UserSelect.LEFT. That covers the wear confirmation, which builds the equipped list from coordi.w through coordi.b, the delete confirmation, which shows the TCP loader and calls NetManager.DeleteCody, and the name InputBox that saves into regSlotNum. Across the project the same enum is read in several ways. PopOption treats RIGHT as confirm, ItemMisionEventReward uses ONE, PopSurpriseStore uses FIRST and SECOND, and MainUISecretCube uses LEFT. So "confirm" depends on layout and on each caller's guess. The result enum is being settled on a single meaning-based OK value, with CLOSE kept for dismissal. The positional names probably stop existing, so every caller has to move to OK.

I could map LEFT to OK inside the alert box and leave the callers alone. That would keep the ambiguity that caused the mismatch, because RIGHT callers would still disagree. Comparing against OK everywhere says what each check means and does not break if the buttons are reordered. The change in this file is only the comparison value. The bodies stay as they are, including the empty-name notice that sends nothing and leaves regSlotNum set.

The other callers change alongside: PopOption, the secret cube, the mission reward item, the surprise store, and the PVP room's party-clear alert. Any remaining use of the old values probably still needs a search. A test should pin down three things for each of the three dialogs. Confirm runs the action once. Cancel does not run it. Closing the box does not run it either.